The projectile configuration has two misspelled public fields, "inhert" owner velocity and "destory" on terrain collide. Every caller has to copy these typos, which makes the code harder to read and search. The fields should be spelled correctly everywhere, with no change in behaviour.

On nProjectileConfiguration, the fields inhertOwnerVelocity and destoryOnTerrainCollide are public and spelled wrong. They are set in the constructor and in the copy routine. ProjectileData, nProjectile, DefenceMech and this behaviour also read or write them. In this file, two projectile setups copy projectileData.inheritOwnerVelocity into the misspelled field, and the second also sets destoryOnTerrainCollide to false. The data side is already spelled right: ProjectileData reads the key "destroyOnTerrainCollide" and has its own inheritOwnerVelocity. So only the C# member names are wrong.

I'm renaming the fields outright rather than adding correctly spelled aliases. Keeping both spellings would leave two names for one flag, and they could drift apart. The catch is that a rename breaks every reference, so each use has to move together. That covers the configuration class, its copy code, ProjectileData, nProjectile's owner-velocity follow and terrain-collide check, DefenceMech, and both spots here. Comments that mention the old names need updating too. Any other script that refers to these fields by name still needs a look. Behaviour should stay identical. A good test is that a projectile set up here still follows its owner while inheritOwnerVelocity is on and survives terrain hits when destroyOnTerrainCollide is false.